When the client starts with a saved session that the middleware no longer accepts, for example after the server forgot the token or the password was changed elsewhere, the client still treats the user as signed in. The API key never arrives, and the same stale session is restored on every start. A refused saved session should be dropped so that the client asks the user to sign in again, just as on a first start.

Today FetchApiKeyAsync returns nothing. On success it stores the base URL and key through AccountSession.SetApiKey. Otherwise it only records an error message. Startup restores the saved session and then fetches the key without checking the outcome. A token the middleware rejects with AUTH_UNAUTHENTICATED therefore stays in SessionStore and in AccountSession, and nothing ever prompts for login. I'll have the fetch return a bool. When the error code is AUTH_UNAUTHENTICATED, it clears SessionStore and AccountSession and returns false. An unreachable server, another HTTP error or an incomplete payload still returns true, because those don't mean the session is bad. Throwing the session away over a network blip would force a needless sign-in. The error message is set in every failure case, as it is now.

Startup then shows the login window when either RestoreSession or the key fetch fails, and fetches the key again after a successful login. The main window's 30-second timer should also retry the fetch while AccountSession.HasApiKey is false. The AccountSession doc comment should mention refusal as a reason to sign in again. A test should save an unknown token, restore it, and then assert three things: the fetch returns false, IsAuthenticated is false, and RestoreSession now fails.